Code that works through the `Application` interface in the InDesign interop wrapper cannot open files or reach the documents and books collections. The class already provides `Open`, `Documents` and `Books`, but only binds them to `_Application`. Callers that hold an `Application` reference need these same members to work, rather than falling back to late binding or casting to the underscore interface.

Right now the class's `Open` function and its read-only `Documents` and `Books` properties each implement only `_Application.Open`, `_Application.Documents` and `_Application.Books`. Each carries a DispId, is marked `InternalCall`/`PreserveSig`, and has an empty body, so the COM runtime supplies the behaviour. Probably `Application` is now meant to declare these same members as well, perhaps as a coclass-style interface. If it does, the VB compiler requires an `Implements` binding for each of them. Either way, calls through `Application` need to reach the same dispatch slots.

Adding a second, comma-separated target to the existing `Implements` clause on each member is the simplest fix. One method then serves both interfaces, keeping a single DispId and one set of marshalling attributes. Separate private forwarding members would duplicate the interop metadata and risk sending calls to different slots. I still need to check that `Application` actually declares `Open` with the same parameters, including the optional `ShowingWindow` defaulting to `True`. I also need to check that `Application` declares `Documents` and `Books` with matching return types. A compile is the main test. Beyond that, a test should open a file and read `Documents` and `Books` through an `Application` reference and see that they match what `_Application` returns.